In multiplayer, a dead avatar can still attack with Space or the left mouse button. The death handling runs again on every frame that health stays at zero. A bullet hitting another player's avatar also takes health on every client, not only on the owner's. Dead players should not attack, death should happen once per life, and only the owning client should apply bullet damage and send the new HP.

In AvatarCom's update, attacking depends only on the Space key or mouse button and on Time.time passing attackrate. Being dead does not stop it, so I'll add a !ded check to both attack branches. The health check fires while currentHealth <= 0 and sets ded = true each time it runs. That means the death path repeats for as long as HP sits at zero. Requiring !ded makes it happen once per death. Playermovement shows the same repeat on its side: its DeathTimer coroutine is started every frame. That file needs a similar once-only guard so there is a single "You're dead" message and a single five-second revive.

In OnTriggerEnter, any client that sees a fast bullet (vel >= 5) calls avatarsetup.setHealth on the avatar. Remote copies then take the hit too, and the damage is counted more than once. I'll require PV.IsMine so only the owner applies the 10 damage and passes it on. I'm keeping that damage inside the existing velocity condition rather than moving it elsewhere. Tests should check three things. A remote avatar hit by a bullet keeps its HP at 200. The death log appears exactly once. After revive, a hit brings HP to 190.